The EAGLE model classes can be filled but not read. Almost every property has only a setter, so once a reader populates a board or library, nothing can read its libraries, packages, elements, signals, layers or shapes back. That blocks importing EAGLE boards and libraries.

I want the model fully readable. An element should keep the package name and the layer number exactly as the file gives them. Dimension and frame shapes, and the board's grid, should have types the readers can produce. Any drawing element should be cloneable without each shape class writing its own copy.

Today the classes in this file expose state almost entirely through write-only properties. Each has a backing field and a setter marked `[MethodImpl(MethodImplOptions.NoInlining)]`, but no getter. This covers `DeviceSets`, `Packages`, `Libraries`, `Elements`, `Signals`, `Plain`, the coordinates on every shape, `Layer`, `Rotation` and more. `EagleFile` and `Pad` follow the same pattern, with `private get`. Even the old `EagleFile` comment says callers can fill values but not read them back. So an XML reader could build a whole object graph that the rest of the app could never consume.

The direct fix is to give every one of these properties a plain `get => field`. I keep the setters as they are, with the `NoInlining` attribute left on them. I don't collapse them into auto-properties, because that would change more than the need requires and drop an attribute someone chose to keep. I will check the property named `Value` on `Instance`. Its getter `get => value` reads the field, since a getter has no implicit `value` parameter, while the setter still needs `this.value`.

Resolving references during reading needs raw keys the file provides before the objects exist. An element names its package by string, so `Instance` gets a `PackageName` that the reader fills, and then it looks up the `Package` from it. Shapes carry a layer number, so `DrawingElement` gets `LayerIndex`, and the reader can later map that number to a `Layer`. The attribute maps in the new properties helper target these names through `package=PackageName` and `layer=LayerIndex`. `Pad` gets layer 17 in its constructor, because the file gives a pad no layer. The XML also contains dimension and frame shapes and a grid, so I add minimal `Dimension` and `Frame` subclasses of `DrawingElement`, plus an empty `Grid`. Their maps carry only the layer, or nothing. I could invent richer types, but nothing reads more from them yet.

`Clone` is currently abstract, so every subclass must implement it. That would force the new empty shapes to carry boilerplate. I'm changing it to a virtual member-wise copy. Existing overrides probably keep working, though I still need to look at whether they should simply be deleted.

The edge case is the shallow copy. A cloned shape shares its `Layer` and `Drawing`, which is intended and documented. It also shares any reference fields, such as the polygon's point list. Mutating vertices on a clone would change the original, so any caller that edits cloned polygons needs a look.

Other places must change alongside this. `EagleFile` needs readable properties and lookup helpers. The XML reader needs its `Read` to walk layers, library packages, the plain drawing, the elements and the signals. The binary reader should refuse with `NotSupportedException`. Tests should read a small XML board and check several things:
- an element's `Package` resolves through `PackageName`;
- shapes report the file's layer number;
- a pad defaults to 17;
- the dimension and frame shapes come through as their own types;
- `Clone` returns a distinct object whose `Layer` is the same instance.